When a context menu's submenu has nothing visible inside and gets hidden, the separator just above it still shows. The menu can then end on a separator, or show one with nothing after it. Separators should appear only between visible items.

Tidy hides every separator and keeps only the last one as pending, and only once something visible sits above it. When the next available item comes along, pending is made available again. Only after that does the loop check whether that item is a submenu whose DropDownItems hold nothing available except separators, and if so it hides the submenu. By then the separator has already been restored. Nothing takes it back, so it can end up trailing at the bottom or sitting next to another separator.

I'll keep a reference to the pending separator before it is restored. If the submenu turns out empty, I'll hide that separator again and make it pending once more, so a later visible item can still bring it back. The existing recomputation of anyAbove stays as it is. A test should pin down three cases. A separator followed only by an empty submenu must stay hidden. A separator, an empty submenu and then a normal item must show exactly one separator. Two empty submenus in a row must leave no stray separator.